When the map server base address already carries a query (for example "?map=a"), the generated GetMap request URL comes out malformed, with the question mark doubled before the existing parameters. Servers then misread the first parameter. The URL should contain exactly one '?', followed by the original parameters and then the request parameters.

Right now the request builder takes Uri.Query, which always starts with '?' when a query exists, trims only '&' from its ends, adds a trailing '&', and hands the result to a UriBuilder. The comment assumes UriBuilder copes with the leading '?', but its Query setter can put its own '?' in front, giving "??map=a&REQUEST=GETMAP...". Servers then see a first key of "?map", so the existing parameter is lost. I want to strip the leading '?' myself and let UriBuilder add the single separator, instead of relying on setter behaviour that may differ between runtimes.

Doing TrimStart('?') before Trim('&') matters for inputs like "?&map=a&", where the '&' only ends up at the edge once the '?' is gone. A bare "?" becomes empty, so no stray '&' is added. The comment needs to say the '?' is trimmed. A test should check that "?map=a" produces a URL with exactly one '?' and "map=a&REQUEST=GETMAP", and that a base address with no query is unchanged.